The test start helper can only launch a stage, so any job test that needs a quiet round or a hunter in a known spot must rebuild that setup by hand. Tests for moving the player around and for hunter AI need two reliable starting points: a round with no hunters, and a single hunter released at a chosen node and facing.

Right now Start offers Game, which loads a stage and returns GameManager.Instance, and Do, which runs commands. A movement test such as G3 in GameJobTests wants the round in PLAYING with no hunter to catch the player. Hunter rule tests want one hunter at a known node facing a known way. If every test sets this up itself, the timing and spawn-box tweaks get copied everywhere. So I'll add Calm. It calls Game, empties Maze.SpawnSpots while the countdown is still running, waits 13 seconds and asserts the state is PLAYING, which makes a wrong wait fail loudly. I'll also add Hunter, which points stage 1's first SpawnSpot at a node and direction and sets SpawnPosition to that node's Position.

Hunter then waits "wait 13" and "wait 1" and returns EnemyManager.Enemies[0]. I send these as two separate commands, probably so the countdown finishes before the extra second passes. That extra second brings the round time to the 2 s in the doc comment, which is meant to leave the hunter out of its box. Tests should check that Calm never produces an enemy and that Hunter's enemy starts at the chosen node and faces the chosen way.